When I set the DR averaging angle tolerance to a small value such as 0.002 and reopen the DR averaging settings, the field does not show the value the way I typed it. Pressing Next without editing can then store a different tolerance than before. The field should show decimal degrees at enough precision to read back what was entered, and accepting it unchanged must keep the stored value. The DR and standard measurement-set counts should also start from a sensible default of 1.

DRAveragingModeAngleTolerance is currently built with Angle(), like every other angle in AveragingModeSettingsArgs. That helper probably formats with a general angle format, likely DMS or rounded. A tolerance of a few thousandths of a degree then comes back rounded, or in units the user never typed. Re-accepting that text writes the rounded value over the real one. I'd rather give this one Param an explicit format, new Param(null, ANGLE_DECIMAL_1), than change Angle(), which many other params share. ANGLE_DECIMAL_1 is Kind.Degrees but keeps only 1 decimal. That would still collapse 0.002 to zero, so the converter case needs 4 decimals, the same as DECIMAL_ANGLE_CONTROL_CONTROL. Any other users of ANGLE_DECIMAL_1 will see the extra decimals too, so I still need to check them. While I'm here, both measurement-set params get a default of 1 instead of none.

The existing DR settings test should go on to pin the round trip. After entering 0.002, reopening must show "0.0020°". Calling Next unchanged must leave DoubleValue equal to 0.002·π/180 to 12 places. That proves storage is in radians and that no rounding creeps in.